The timer-mode achievement hint always acts as if the player's timer high score were 10. The next locked theme and the "Score N to unlock" distance are wrong for anyone whose real timer best is different. The hint should be based on the player's actual stored timer high score.

Today showingAchievementInTimer sets a local timerHighScore to a fixed 10. It walks theme indices 12 to 16 and stops at the first whose count exceeds that value, without checking unlock state. Index 16 gives "Beat the timer mode". Any other index gives "Score N to unlock", with N being the count minus 10. Because of the constant, every player sees the same theme and the same distance, whatever they have actually scored. The fix is to read the real value from ScoreManager.instance.getTimerHighScore() in place of the literal. The walk and the subtraction stay as they are, and the doc comment should describe the stored high score instead of the constant.

The existing test expects "Score 15 to unlock" for Poincare's Pale Island, which reflects the hard-coded 10. It needs updating. It should set PlayerPrefs "TimerHighScore" to 30 before the call and assert ("Score 30 to unlock", "Euclid's Leaf"). That pins down that the persisted value really drives both which theme is chosen and the number shown. I should probably also check that getTimerHighScore reads that same "TimerHighScore" key.